Two flows of the legal statements add-on have no tests. The first is the Slovak 2009 balance sheet: opening its detail form from the parameter form, printing it to an FDF, saving it to XML and loading it back. The second is the OSS return, which fetches ECB exchange rates when none are stored for the period. Both talk to the outside world through file dialogs, a PDF viewer and a web server, so they can break without anyone noticing. We want tests that drive each flow end to end on a test machine and fix the visible results.

The test class already drives forms through Template, Open, Run, Give and Row. It answers save dialogs with AnswerFileDialog and waits on files and messages with WaitForFile and WaitFor. Nothing in it yet covers the balance sheet form CALLAZA_FDSUV9 or the OSS parameter form CALLAZA_FDPOSS. I add one test per flow and keep the setup inside each test, so neither depends on what the other leaves behind.

For the balance sheet, I register the suvaha2009sk_1 template and open CALLAZA_FDPSUV. Then I choose the template in CALLAZA_CSAB and click CALLAZA_BPRNT. The procedure sp_CALLAZA_LV_suvaha2009sk_1 is not installed here, so I expect a "does not exist" message. I also expect the detail form to open anyway, and I check that by its TypeEx. Next I place a prepared result row in callaza_i_dtResultSuvaha and open the detail form with the parameter form as its parent. The template code should arrive in CALLAZA_ESAB. Printing needs Adobe Reader, which is missing, so the test expects that message. The FDF file still gets written to the output directory, and I clear old suvaha2009sk_1 files first so Single() finds exactly one. The FDF should show:
- amounts with two decimals, including 200.5 as 200.50 and a negative -7.00;
- an empty field, R0031, written as an empty value;
- a reference to the template's own PDF. I normalise doubled backslashes before checking this.

Saving and loading use dialogs. The load button opens an open-file dialog rather than a save one, but the existing helper answers the next dialog of either kind. So I add a small wrapper with a clearer name that just calls AnswerFileDialog. I check the XML at two paths: the template name under CALLAZA_V_SUVAHA, and the CALLAZA_E0012 value in CALLAZA_MAP. The save probably runs on a thread that the form tracks with a private callaza_i_bThread flag. I read that flag through reflection and wait up to 50 steps of 100 ms. I could make the flag public, but production code should not change just for a test. If the field is missing, the helper treats the save as finished. After that I change two values, load the file again, wait for the CALLAZA_m_LoadSuvaha_01 message and for CALLAZA_EICO to fill in, and check that both original values came back. The date-parsing helper in the base library now also accepts dates written in the current culture. That probably matters when values round-trip through text like this, but I still need to confirm it.

For the OSS return, the add-on reads its ECB server from the CALLAZA_ECB_SERVER setting, which the test supplies as an environment variable. I start a small HTTP listener on the loopback. I pick a free port by briefly binding a TcpListener to port 0. Another process could take that port in the short gap before the listener starts, but the risk is small. The listener serves a short ECB-style history with three days and records every path it is asked for. To force a download, I first delete the 2024 rows from @CALLAZA_VKURZ.

I fill in the form with the oss_21 template, the Q period type, period 1 and year 2024, then click CALLAZA_BGZ. Exactly one request should arrive, for the 90-day history file. The procedure that stores the rates, sp_CALLAZA_LV_KurzyOSS, is not shipped, so I expect its "does not exist" message. The job should stop there, with CALLAZA_FDPOSS still the active form. A finally block clears the environment variable and stops the server. Stopping it makes GetContext throw, and the background serving thread swallows that and ends.